When two or more external linear loads fall at the same wall level, only the first one is applied and the others are silently dropped. Every load at a level should contribute to that level's horizontal and vertical forces, so the generated elements are not under-loaded.

Inside the loop over external loads, once a load matches a level, the code assigns `partialFactor * item.Fx` to `ExternalHorizontalLinearForce` and `partialFactor * item.Fy` to `ExternalVerticalLinearForce`, then returns out of the method. Two things combine to lose loads: the assignment overwrites whatever is already on the level, and the early return stops any later load from ever being looked at. The existing comment even states that a second load at the same level is ignored.

Switching to `+=` alone would not be enough, because the return would still end the method. Removing the return alone would not be enough either, because a later load would overwrite an earlier one. So I accumulate with `+=` and use `continue` instead of `return`, which lets the loop go on to the remaining loads. Because the forces are now added, I still need to check that they probably start at zero for each level, rather than relying on the old overwrite. Loads at other levels should keep working as before. A test should put two loads at one level and check that both forces equal the factored sum, and it should also check that a single load gives the same result as it does today.